The model serialization code is full of casts that add nothing: key comparisons against the reserved polymorphic id and content field numbers cast the constant to int or long, and some write calls cast values to the type they already have. This makes the code noisy and harder to review. The comparisons and writes should read directly, with serialized output and read behaviour exactly as before.

In this file, the two read paths each compare the header from ReadFieldHeader against RakshaConstants.ReservedFieldNumberPolymorphicId to find the subtype id, and against ReservedFieldNumberPolymorphicContent to re-enter ReadObject(this) with _rwself set. Each comparison casts the constant with (int). The pangolin models do the same with a (long) cast, and their write methods cast fields like logo, level, highscore and avatar before passing them to Write. If the constants are already integer-typed, as I expect, these casts are noise. An int constant compares directly with an int key and widens implicitly to long where _key is a long, so dropping the cast does not change which value is compared. I still need to confirm the constants are plain integer constants and not enum members, because removing the cast from an enum would no longer compile.

The write casts are riskier, because they can steer overload resolution. Before I drop them I have to check that level is an int, highscore a long, and logo and avatar strings, so each Write call still binds to the same overload and writes the same wire type. A round-trip test should pin this down: write a polymorphic object with a known subtype and with an unknown id that falls back to UnknownSubType, compare the bytes, and read it back.